AR mode has no real match state. The manager holds the inArMode and freeze flags, but nothing sets them, and nothing spawns a networked presence for each player when the AR room is joined. Entering the AR scene should turn AR mode on, and leaving it should turn it off. Joining the room should give the local player a networked client. Play should stay frozen until every player's client reports ready.

Today ArMatchManager only sets its static Instance in Awake. It never touches inArMode or freeze, so those flags stay at whatever they were before. I'll tie them to the manager's lifetime. Awake sets inArMode. OnDestroy clears inArMode and freeze and nulls Instance, because the scene owns this object and statics outlive it. The tests also reset these flags on dispose, because the engine reset does not clear them. In OnJoinedRoom I instantiate the "ArClient" prefab through PhotonNetwork, and the scene setup registers that prefab.

For readiness, the manager keeps a list of clients. ArClient probably registers and unregisters itself, so RegisterClient guards against duplicates. Rather than push freeze changes from events, I recompute it in Update: frozen when there are no clients yet or when any client is not ready. The empty case matters. Without it, play would run before the local client arrives. A test should pin down that the game stays frozen from entering until the local client exists and is ready, and unfreezes once every client is ready. It should also confirm that leaving the scene clears both flags.